When an observation is saved, the UserBank and TIDBank values for EVXA96 and VALVE128 tags should be written. Today they appear never to be stored, probably because the code checks the wrong object for the tag type. Stored records need these bank values.

Right now the save routine does a TryCast of CardData itself to EVXA96 and to VALVE128. CardData is probably an observation object that carries a decoded tag id, not a tag id itself. If so, both casts give Nothing and the @UserBank and @TIDBank parameters are never added. The observation class appears to expose the typed id through EVXTag and, I expect, ValveTag. The XML round-trip test checks that EVXTag is still set after deserialising. So I will read those properties instead of casting the container.

I will keep the existing order: EVXA96 is checked before VALVE128, as the comment says, so a match on both still stores the EVXA96 values. The later CType calls on Tag96 are now redundant but harmless. ValveTag's exact type and how it handles a Nothing TagId still need a look. A test should save an observation built from EVX hex and confirm that both bank parameters carry the tag's TagUSER and TagTID.